The main menu's badge of games and challenges needing attention overcounts. When the same game or challenge comes in again in later notification data, it is added and counted once more. Each game or challenge awaiting the player should count only once.

In CogMainMenuController, the handler walks the games in the notification data. For each one that is on the player's turn or has status PENDING_CLOSED, it adds the gameId to _trackedMatches and increments count. It does the same for challenges the player did not create, adding the id to _trackedChallenges. Nothing checks whether an id is already tracked. So when the same match or challenge shows up again in a later notification, count goes up a second time. If the tracking collections are lists, they probably also pick up duplicate ids.

The fix is to count and add only when the id is not already in the collection. I need to check what type these collections are. If they were sets, I could use the result of Add instead. Contains works either way. I also need to check where the collections are cleared or pruned, so that a game whose turn comes back later is counted again. A test should deliver the same game and challenge twice and check that each adds one to the count.